The form's code builds with avoidable compiler warnings and carries clutter that makes the key-handling and cache code harder to read. The two catch blocks in cache saving and loading declare exception variables that are never used. The numeric-keypad handler stores a digit in an `object`. The menu up/down handling copies the list box into throwaway locals just to change its selection. The Back key handler spells out the full Visual Basic namespace. The forward-seek call does a redundant conversion. I want this tidied up with no change to what the user sees.

Cache save and load both swallow failures on purpose. Their comments say so, so the named `ex` only produces an unused-variable warning. Dropping the name keeps the silent handling and removes the warning. In the key handler, the digit from `keyCode - Keys.NumPad0` goes into an `object`, which boxes it and loses its type. Declaring `theInt` as `int` at the point of assignment is clearer. I still need to look at where `theInt` is used further down, probably when the digit is appended to `labSongID.Text`. That use has to behave the same with an `int` as it did with a boxed value. The ordinary conversion to text should give the same digit.

The `argthis` and `argthis1` locals are aliases of `lstMenu`, so decrementing or incrementing `lstMenu.SelectedIndex` directly is equivalent. The guards around them stay as they are: greater than 0 for Up, and for Down, not the last item and the next item not blank. The Back handler's `Strings.Len` and `Strings.Left` calls only lose their namespace prefix. `Operators.CompareString` is already used unqualified, so the file probably imports the Visual Basic compiler-services namespace. I still have to confirm that `Microsoft.VisualBasic` itself is imported, so that `Strings` resolves. I'm keeping those helpers rather than rewriting with `Substring`. That keeps this a pure cleanup and avoids any difference in empty-string handling.

For seeking, `Math.Min(Convert.ToDecimal(Main.nowDuration), Main.nowPos + 5m)` converts a value that is probably already `decimal`. If it weren't convertible implicitly, the decimal overload of `Math.Min` would not resolve without the conversion, so I'll let the compiler confirm the type. The cap at the duration is unchanged. Nothing outside this form needs to change. Worth checking afterward: the build has fewer warnings, keypad digits still append up to five characters, Up and Down still stop at the ends and Down never moves onto a blank entry, Back trims one character, and forward seek never exceeds the duration.